When a DSF v2.03 lot carries more than one RPS, the NFS-e queries (query by lot and query by number range) return only the first NFS-e. Every later note is dropped during conversion. Callers that batch several RPS in one lot therefore never see the rest of their invoices. Both queries should return every NFS-e the service sends, in order. This should also hold when a later RPS has a tomador with no identification document and an address with no CEP. The fix should come with tests that use a lot of two RPS.

In the plugin, the converters for ConsultarLoteRpsResposta and ConsultarNfseFaixaResposta each build a nfsetipos.tcCompNfse array of fixed length 1. They convert only aux.CompNfse[0], so every other NFS-e in the service's list is silently discarded. I will size the destination array to aux.CompNfse.Length and loop. For each entry I build the tcCompNfse, the tcNfse with versao "2.03" and the InfNfse, then call ConverteNfse. A helper that maps one CompNfse would also work, but two short loops mirror the existing blocks and keep the change local.

Other conversion paths in the file may also assume a single element and probably need a look. I also want to confirm that ConverteNfse copes with a tomador that has no IdentificacaoTomador and no Cep. A second RPS is a natural place for that shape to appear. A separate test will check that a response without CodigoPais leaves CodigoPaisSpecified false on the prestador and tomador addresses. The tpRetPisCofins validation should also reject a missing value on an RPS that is not the first.

For the tests I need a lot of two RPS. Documentos will build one by copying the single-RPS lot, numbering the second RPS 2 and setting QuantidadeRps to 2. In the integration test I take the range query out of ConsultarNfse_DevolveAsNfseDaFaixa into a shared helper, so a new test can run it too. The new test sends the two-RPS lot with the second tomador stripped of its document and its CEP. It reads the Numero of every InfNfse in the response and asserts exactly "1", "2", both from the lot query and from the range query.